The carousel control breaks bindings and styles on its own properties. When a value for Fade, the position divisors, tilts, shrink coefficient, rotation speed, orientation, item template and similar properties arrives from a binding or style, the control stores it back as a local value. Later source updates then never arrive. The same happens to RotationSpeed when the control jumps to the first item. Items also get out of sync: setting ItemsSource to null leaves old items on screen, clearing the collection does nothing, and items added later cannot be clicked and lack the hand cursor. All of these should behave as expected.

Almost every property-changed callback in this control assigns e.NewValue back through the CLR property, for example Fade = (double)e.NewValue. According to the comments, the setters clamp, so this is how out-of-range values from bindings get pulled into range. The trouble is that a CLR setter ends in SetValue, and a local value replaces whatever binding or style setter supplied the value. The first time a bound value flows in, the binding is silently discarded. The same thing happens in the jump-to-first branch, which sets RotationSpeed to 1000 and then back, and in the template, orientation and navigation-gesture callbacks, where nothing is clamped at all.

SetCurrentValue changes the effective value without touching the value source. So I'll write back with SetCurrentValue and do the clamping inline. Fade and UnselectedItemsShrinkCoefficient stay within 0 to 1. Both divisors stay within 2 to 10, the tilts within -180 to 180, and RotationSpeed within 1 to 1000. The non-positive fallback to 1 for NumberOfUnselectedItemsToShowOnEachSide stays as it is. I considered a CoerceValueCallback in each property's metadata, which would be the more idiomatic WPF form. But that means reworking every registration, and the existing callbacks already reset layout, so a local change is smaller. The bounds now live in two places, the setters and the callbacks, and they must agree. I still need to compare them against the setters.

The re-entrancy described in the Fade comment still holds. If the clamped value differs, the callback runs once more with the clamped value. That second write is a no-op, so no further change is raised, and ResetLayout runs on both passes. When the value is already in range, SetCurrentValue with an equal value raises nothing. Boxing needs care. RotationSpeed is a double property, so the temporary value must be 1000.0 and not the int 1000, or SetCurrentValue will throw. For the template, orientation and bool callbacks, e.NewValue already has the right type and can be passed through unchanged.

On items: when ItemsSource changes, the panel is only rebuilt if the new value is non-null, so setting it to null leaves stale children. I'll call PrepareItemsSource unconditionally, with e.NewValue as IEnumerable. I need to confirm that PrepareItemsSource clears Children and copes with a null argument. The collection handler only looks at NewItems, and a Reset such as Clear carries none. On Reset I'll rebuild from ItemsSource. Because NewItems is null for a Reset, nothing gets added twice.

Children created by the collection handler skip the wiring that PrepareItemsSource probably applies: the MouseLeftButtonDown handler, the Unloaded handler and the hand cursor. So clicking a late-added item does nothing. I'll attach ItemMouseLeftButtonDown, Unloaded_Handler and Cursors.Hand in the same way there. I should check that PrepareItemsSource uses the same three, so both paths match.

Tests should bind Fade to a source holding 1.5. After that, Fade should read 1 and the binding expression should still exist. A later source change to 0.3 should then come through. The same pattern applies to one divisor and to RotationSpeed, including after the jump-to-first path, where the binding should survive and the speed should return to its prior value. Styles need the same check: a styled value should stay style-sourced after clamping. For items, setting ItemsSource to null should leave Children empty. Clearing an ObservableCollection should empty the panel. An item added after load should have the hand cursor and should become selected when its MouseLeftButtonDown fires.